Several service methods in the data layer store a query result in a throwaway local, usually named cause1, res, items or wos, and then return it on the next line. This adds noise. The cause lookup and the similar spots should return their results directly. Behaviour must not change.

In the cause lookup, both branches of the if/else build the same query. Each joins Causes to MaintenanceCauseCodes on ErrCause, orders by the code Description and then by ErrCause, projects back to the cause, and calls ToList. The result goes into a local cause1, and the next statement returns it. The local gives no name worth reading and no debugging hook that matters, so I return the query expression itself. I keep the leading OrderBy on ErrCause and the comment about it being superseded, because I only want to drop the temporary. The same pattern appears in the other services: wos in the reason lookups, res and items around WithDataContextAsync, the IsRejectedStateAllowed helper, the equipment object lookups, and the work task load. I apply the same edit in each.

The branches stay duplicated. Merging them is a separate question that I leave for later. For the async methods, returning await WithDataContextAsync directly keeps the same result and the same exception flow. Nothing about evaluation moves, because the ToList and ToArray calls stay in place. Existing tests of cause ordering (Description, then ErrCause) and of the reason filters should pass unchanged. Beyond that, a compile check and those tests are enough.